The report prints empty rows where the movement observations should be. In each of the three branches, the value is chosen from A2745CRMov2Obs, A2749CRMov2Obs1 or A2750CRMov2Obs2 and a line is reserved for it. The line still comes out blank. The observations need to appear as readable text in that row, so anyone reading the printed movement sees the notes that were recorded.

In each of the three branches, the code copies the chosen observation field into AV36CRMov2Obs. It then calls H1JE0(false, 14), saves Gx_line into Gx_OldLine and advances Gx_line by 14. Nothing is ever handed to the printer, so each branch only moves the cursor down a band's height and leaves the row empty. That is the whole cause: the variable is filled but never drawn.

I'll add a font setup and a text draw to each branch, placed after the H1JE0 call and before Gx_line moves. That way the text goes at the current Gx_line, inside the band that was just reserved. The font is Microsoft Sans Serif 9, not bold, with a white background. The text is AV36CRMov2Obs formatted with "@!" and right-trimmed. It goes into the box from 8 to 426 horizontally and from Gx_line+0 to Gx_line+17 vertically, with alignment flag 256.

I could draw once after the branches, but a single draw would not be tied to each band's line position. Putting a draw in every branch matches how the branch already reserves its own band. The box is 17 units tall while the band advances 14, so a long or multi-line observation might clip or overlap the next row; I'd check that. A test should print a movement that fills each of the three observation fields, one at a time. Each should appear uppercased at its own row, and an empty observation should still leave a blank 14-unit row.